The tests find and press Outlook command bar buttons with their own copy of the lookup that the host window uses. The two copies have drifted. The host only presses a button that is visible and enabled, but the test copy takes the first button with a matching caption. So a test can press a hidden or disabled button that a user could never click. Tests and host should find buttons the same way.

In `PressCommandBarButton`, the host splits the name on the first colon. If there is a context prefix, it shows that context's menu through `OutlookStandIn.ShowContextMenu`; otherwise it walks the active explorer's `CommandBars`. It then takes the first button from `Buttons` whose caption matches and which is `Visible` and `Enabled`. The test helper repeats the bar selection but matches on caption alone, using `First`. I'll move the lookup into a public static method on `HostWindow` that takes the application, an optional context object, and the caption, and returns the button or null. `PressCommandBarButton` keeps its string parsing and resolves the context with `Context(menu[0])` before calling it. The test helper calls it too, so there is one rule.

There is a small shift: the choice of bars now depends on whether the context is null, not on whether a colon was present. If `Context` can ever return null, a prefixed name would fall back to the explorer bars. That probably never happens, but it is worth a check. In the test, a missing, hidden or disabled button now gives null, and the call to `Execute` then fails, where before `First` threw or a hidden button got pressed. A test should show that a disabled button is not found.